When a received line on the material-in form has its unit price or received quantity changed, the line's total is not updated. Saving also leaves the stored total unchanged in the table. For example, editing a line priced 15 from 10 to 12 units should save Num 12, Price 15 and Total 180. Totals must always match price × quantity, both on screen and in the database.

Right now the cell-edit handler in the grid checks whether the edited column is 4 (unit price) or 5 (quantity received), and that branch is empty. So column 6, the total, keeps whatever value it had before. On save, the loop that builds the record with SQL.AddField writes Item, Price, Num, PGType_Id, Edit_User and Chk, but never Total. An edited quantity therefore reaches Meterial_In with a stale total. I'll fill in the empty branch so that it recomputes cell 6 from cells 4 and 5 and formats it as "#,##0.00", the same way money is shown elsewhere. The total is read-only, so the only way it should change is through price and quantity. The save loop then needs to write Total as well, parsed from cell 6. Recomputing at save time instead would leave the on-screen total wrong until then.

Parsing "180.00" back goes through double.Parse, as Price and Num already do. A value with thousands separators like "1,800.00" probably parses under the default culture, but that's worth a check. Blank price or quantity cells would throw here, just as they already would for Price and Num. A test should edit the quantity of a price-15 line from 10 to 12, save, and assert that the row stores "12|15|180".